When I assign a code to lines, or remove one, the document grid updates the codes and categories but the core category column keeps showing the old value until the document is reopened. That column should update at once, like the others, so the grid matches what is stored.

The routine that refreshes the grid after a coding change walks every row of GlobalOpC.CurrentProject.CurrentDocument.Lines and copies columns 5 and 6 into the matching DocumentDGV cells. Column 7, which I take to be the core categories, is never copied back. The underlying data probably already holds the new core category after a code is assigned or removed, but the grid cell keeps its old value. I could reload the whole grid, but that would cost more and might disturb the selection the right-click menus act on. Copying column 7 in the same loop is the smallest fix and keeps the grid and the lines table in step.

The loop takes its bound from the lines table, so it reaches every row. A test should assign a code whose category belongs to a core category across several selected lines. It should check that the CoreCategories column shows that core category on exactly those lines. After the code is removed, the column should be empty again on every line.